WaitOnClientUninitializationStartEvent loses a server Uninitialize notice that arrives before the client starts waiting, so the client then blocks forever. An early notice should release the wait at once. This keeps shutdown from hanging whenever the server's notice wins the race.

Right now WaitOnClientUninitializationStartEvent calls Reset on _systemStateServerCallback._clientUninitializationStartEvent and then calls WaitOne. Its comment even admits that Reset throws away a signal that came earlier. So if the server's Uninitialize has already set the event, the reset erases it. The wait then hangs with no timeout, because nothing else will signal. The fix is to drop the Reset so the event keeps the early signal, and to update the comment. I could add a timeout to WaitOne instead, but that would only turn a hang into a guess. A timeout also changes the blocking contract that callers probably rely on. Whether anything else depends on the reset, for example repeated waits on a reused broker, still needs a look.

For the test, I create a broker and set its private _systemStateServerCallback field by reflection, which stands in for Initialize. Then I call callback.Uninitialize() before waiting, run the wait on a Task, and assert that it finishes within 5000 ms.